Fatal log events sent through the iiko sink reach the host log as warnings, and their exception is dropped. Fatal should be logged as an error, with its exception when one is attached, the same way Error is. Losing the most severe failures hides crashes from support.

Right now Emit renders the message with _formatProvider and then checks logEvent.Level == LogEventLevel.Error. Only that exact level goes to PluginContext.Log.Error, and the exception is passed along when it is present. Every level that is not matched earlier falls to the final branch and is written as a warning without the exception. Fatal ranks above Error, so it lands there too. The cause is the equality test. Serilog levels are ordered, so a >= Error comparison picks up Fatal, the only level above Error. That is simpler than adding a separate Fatal branch that copies the Error logic. The doc comment and the inline "only for Error" note need updating to match.

Verbose, Debug and Warning still fall through to warnings. I'm leaving that mapping alone. A test should run Error with and without an exception, then Fatal with one, and check that the first and third print ERROR plus the exception and the second prints a plain ERROR. Warning and Debug should still print WARN, and Information should print INFO. The format provider should still control how numbers are rendered.